The floor-heating tool still sketches its dimension preview the way a finished element is drawn, unlike the other tools, which now ask for preview sketches. It also builds one point with an element-specific point kind that is no longer part of the slimmer, generic set of grip kinds. Both should follow the shared conventions so the tool stays consistent with the others and keeps working.

Right now the dimension-preview helper builds a `Dimension` sized in screen pixels and returns `dim1.GetSketch(document).Figures`, which is the plain sketch a placed element gets. The buffer-tank and heat-emitter tools now call `GetSketch(doc, False, Sketcher2D.SketchType.Preview)` for their rubber-band figures. I'll do the same here, passing `False` for the second argument to match those callers; its exact meaning still needs a look. The geometry should stay the same: the offset and text size are still 25 and 15 times `PixelSize`. Only the sketch mode changes, so the dimension draws as transient.

In the circuit split, `pt0` wraps the first vertex of the original `CircuitPolyline` only as the anchor for `GetReorderPolylineVertexes`. It is not a grip, so `PlottedPoint` carries no meaning there. The point kinds are being folded into generic ones such as `PolylinePoint`, `Legend` and `ConnectionPoint`, so `Undefined` is the honest choice. I still need to check that the reorder routine looks only at coordinates and not at `Type`. Tests should pin two things: the dimension preview figures keep their positions, and split circuits keep the same vertex order starting from the original first vertex.